The droplet dispersion form has no test that checks its physics. It is the rainbow demonstration. A ray enters a water droplet, refracts, reflects once off the back wall, and leaves. The red and blue components should bend by different amounts. If the refraction or reflection geometry regresses, or the red and blue paths collapse into one, nothing catches it. I want a test that fixes a known incidence. It should confirm that each colour's path has the expected shape and the textbook deviation, and that blue is deviated noticeably more than red.

The form holds a unicoloured circle in m_circle and a Flashlight in m_source. When routes are computed through AllRoutes, it fills ptsRay_Red and ptsRay_Blue, using per-colour refractive indices indexRefraction_Water_Red and indexRefraction_Water_Blue. The existing tests in this class already open forms through FormDriver, reach private fields by name, and clear the form's registry key before and after. I follow that same pattern so saved positions cannot leak between runs. I point the flashlight horizontally, at Angle 0. I place it left of the circle at half a radius above centre, which gives an impact parameter of 0.5 R and an incidence angle of 30 degrees, so the expected values can be written down.

For a single internal reflection, the deviation is π + 2i − 4r, with sin r = n_air·sin i / n_water. I take n_air as 1.0003. That assumes the form uses that value for air, and I still need to confirm it. To measure the deviation from the stored polyline, I add a small helper that takes the direction of the first segment and of the last segment. It recovers the angle between them through acos of the cosine of their difference. That keeps the result in 0 to 180 regardless of sign conventions. The helper relies on a Direction function already present in the class.

The test should pin three things. First, each ray has exactly five points: source, entry, back wall, exit, and a far point. If the count is wrong, the path topology changed. Second, each colour's deviation matches the formula to one decimal place, which allows for pixel-level float geometry. Third, blue's deviation exceeds red's by more than half a degree, so the test fails if dispersion is lost even when each colour passes on its own.